When the animated object is rotated, the effect spawned by the button appears in the wrong place. It should always appear 10 units behind the object, relative to the way the object faces, with the existing world-space height and x offsets on top.

In Button, the coroutine waits 0.4 seconds and then computes effectPos with objectToAnimate.TransformPoint(objectToAnimate.forward * distance), where distance is -10. TransformPoint expects a local-space point, but objectToAnimate.forward is already a world-space direction. That means the object's rotation is applied twice. With no rotation, forward and Vector3.forward are the same, so the two forms give the same point. Once the object is turned, the offset swings too far. The fix is to pass Vector3.forward * distance, which is the local point 10 behind the object, and let TransformPoint apply the rotation once. I considered keeping the world-space forward and adding it to position instead, but the local form reads more directly.

The y += 1.2 and x -= 1.5 adjustments stay as they are. The comment says they apply in world space after the transform. The test should rotate objectToAnimate by 90° about y, so it faces +x, click the button, wait for effect(Clone), and assert the position. The expected value is (-11.5, 1.2, 50), which probably reflects the object's position in the scene fixture.